The paging helper has two overloads with the same name that differ only by a leading column-list string. Since every argument is a string, it is hard to tell which one a call such as GetAllDocStatus binds to, and a wrong pick quietly shifts the table, top and where arguments. Calls should clearly reach the intended helper.

Right now Page(table, top, where, filter = "", params values) selects every column, and it forwards to Page(columns, table, top, where, filter, params values). GetAllDocStatus passes a quoted column list, the table, top, where, a filter string and two user values. Every leading argument is a string, and values is a params object array, so that call also fits the first overload in expanded form: the column list becomes the table, the table becomes top, and the filter text lands in the values. The compiler's tie-breaking probably picks the column-list version because a string fifth parameter beats object. That rule is subtle, and adding or removing one argument could change the result with no error.

I will give the column-list variant its own name, PageOf, and point the star-forwarding overload and GetAllDocStatus at it. A name is clearer than reordering parameters or adding a wrapper type. Other callers of Page that pass a column list still need a look, so they move to PageOf too. A test should check that GetAllDocStatus queries TRANSDOCAPPROVALHIERARCHY with the listed columns and the two CREATEDBY parameters in order.